Two bugs need fixing. The daily-bonus "Congratulations" notification names the item the player just unlocked, but it is scheduled for the next day, so players are told about the wrong item. It should name the next item to be unlocked, and should only be scheduled while one remains. Also, loading a scene that carries its own GameManager replaces the persistent GameManager instance with the duplicate. The persistent instance should stay in place.

In DailyBonusZalvoVo the notification text uses itemsName[dbI] and the delay uses hoursSlots[dbI], both taken before dbI is incremented. The message therefore repeats the item just granted. The relaunch test currently expects "Tribal Tattoo", which pins down that wrong text. I'll switch both lookups to dbI + 1 and guard with dbI + 1 < DBitemsCount, so the final bonus doesn't index past the arrays or schedule a notification for nothing. The test expectation becomes "Animal Tattoo", which matches the next locked list it already checks.

GameManager.Awake sets instance = this before it counts the tagged copies, so a duplicate overwrites the static reference even though the duplicate is probably about to be destroyed. I'll assign instance only in the branch that calls DontDestroyOnLoad. The first test should create a tagged GameManager object and assert that Game is still the same object. SetRenderQueueParticles' OnDestroy also needs DestroyImmediate outside play mode, because Destroy is not permitted there.